The UI tests in this file repeat the same setup again and again. A test clears the `Unerwartet` list, queues a "Ja" answer for the default-settings prompt and then calls `ProgrammStarten`. Some tests also spell out by hand the steps for a screenshot without a countdown, optionally in a new register. `SpeichernTests` keeps its own private copy of the start sequence, and other test classes inline it.

I want the tests to use the shared helpers in the `Oberflaeche` module instead. A change to how a first start or a screenshot is driven should then be made in one place. The tests' behaviour must stay the same.

Right now `SpeichernTests` has a private `Starten(ordner, bilder)` that clears `Unerwartet`, answers `Knopf("Ja")` and returns `ProgrammStarten(ordner, bilder)`. Two tests create a fresh settings folder only so they can pass it to `Starten` and never use it again. In `MehrfachSpeichernTests` and `FavoritenTests` the same three-step start is written out inline. The multi-save test also builds its second register by hand: it queues `Abwarten(Of frm_CountDown)()`, then inside `Ausfuehren` clicks `mnu_DatNeuReg`, unchecks `chk_CountDown` and clicks `btn_copyscreen`. The `Oberflaeche` module already has `ErsterStart(bilder)` for the fresh-folder case. It lacks a variant that takes a given folder and a screenshot helper, and JobTests, StartTests and UpdateTests have the same duplication.

So I add `ErsterStartIn(ordner, bilder)` to the module and carry the body that used to be in `ErsterStart` over to it. `ErsterStart` then just calls `ErsterStartIn(NeuerOrdner(), bilder)`. I also add `Screenshot(frm, Optional neuesRegister)`, which queues the countdown wait and runs the clicks, opening a new register only when asked.

In this file, the tests that never reuse the settings folder switch to `ErsterStart` and drop their `ordner` variable. The favourites test does restart in the same folder, so it keeps `ordner` and calls `ErsterStartIn`. Its `BildDatei` call stays before the start, so the file exists at the same point as before. The private `Starten` goes away. The manual screenshot block becomes `Screenshot(frm, neuesRegister:=True)`.

I could move `Starten` into a shared base class instead, but these tests are plain classes grouped by `<Collection("Oberflaeche")>`, and the module functions are already used directly. Extending the module fits better. One detail needs care. Job03 currently queues "Ja" and the countdown wait together before the start. With the helpers, the countdown wait is queued after the start, inside `Screenshot`. I expect that to work because the countdown form only shows after `btn_copyscreen` is clicked, but I still need to look at how `Antworten` orders its queue to be sure. Inside `Screenshot` the countdown answer is queued before `Ausfuehren`, the same order as the inline code. That keeps the answer ready when the form shows up.

The new-register click sits before the checkbox change, which matches the old order in the multi-save test. The JobTests cases that only take a screenshot pass no `neuesRegister`, so they get no new register, as before.

No new tests are needed, since the existing tests are the check. Every touched test must still pass with the same assertions. Empty `Unerwartet` and zero `OffeneAntworten` confirm that every queued answer was used and that no dialog appeared unexpectedly. That is how I would notice if the helpers had changed the order of answers. The multi-save test must still find two registers and write two files.